Several composition problems need fixing. When a saved project contains a layer whose input can't be found, the remaining layers get the wrong parent and parent settings after loading. Inserting a layer into the middle of the stack also shifts the inserted layer's own position, not just the ones below it. In the audio mix, a layer with volume above 100 can wrap and crackle. When the summed mix exceeds the sample range, it is scaled down too little and still clips. Loading, layer order and mixed audio should all come out correct.

I'm looking at four separate bugs in the composition code, all in the same class. The first is in loading. The loop over data.Layer skips any entry whose input cannot be resolved, so layered can end up shorter than data.Layer. The second pass then links parents by indexing layered and data.Layer with the same i. Once any layer has been skipped, every later layer gets the parent, ParentSetTime and ParentSetTimeProperty of the wrong saved entry. If layered is shorter, the loop also runs past its end.

The comment already admits the assumption, so I want a fix that removes the assumption itself. I'll collect each LayerData into a list at the moment its Layer is added to layered. That keeps the two lists parallel by construction. The second pass can then run over that list's count and read from it. I considered tracking a mapping from data index to layered index, but a parallel list is simpler, and the parent linking needs nothing else. One case remains: a layer whose saved parent was itself skipped. That depends on what GetParent returns for an item it can't find, probably null, and it still needs a look.

The second bug is in the insert path. When temp.Turn is within range, the layer is inserted at temp.Turn. The loop then calls TurnDown on every layer from temp.Turn onward, and that range includes the layer just inserted. TurnDown probably shifts a layer's Turn by one, so the new layer ends up numbered one past the slot it sits in. The fix is to start that loop at temp.Turn + 1, so only the layers after it move. I'll also correct the comment, which currently describes the inserted layer turning down too. The append branch already sets Turn to Count, so I leave it alone.

The third bug is in the mixing loop. Each sample is multiplied by the layer volume and cast to short before it is added to the int accumulators l[j] and r[j]. With volume above 100 the product can leave the short range, and the narrowing cast wraps it before the wider accumulator ever sees it. Casting the product to int keeps the full value. The later peak scaling then deals with the overflow, which is what it is for.

The fourth bug is that peak scaling uses the wrong divisor. It divides by (|max|+|min|)/65535. With max 40000 and min -30000 that gives about 1.068, and 40000 divided by that is still well above 32767, so the converted samples still fall outside the short range. The right divisor is the larger of max/32767 and min/-32768. That maps the worst peak exactly onto the boundary and pulls everything else within range. In the example it is about 1.221. Math.Max of the two ratios is correct even when only one side overflows, because the side in range gives a ratio of at most 1 and the condition guarantees the other is above 1. Each channel is still scaled on its own.

Tests should cover each fix. For loading, save a layer with a parent, put an unresolvable layer before it, and check that the right parent and parent times are restored. For inserting, insert at index 0 and in the middle, and check that Turn matches the list index for every layer. For the mix, a single layer at volume 200 with a near-full-scale sample should give a scaled sample at the boundary with no sign flip. An asymmetric max/min pair should scale so that the larger peak lands at 32767 or -32768.